Prepared files for an electronic settlement can only be signed on the client today, because what the server receives for each file lacks what signing needs. We want the server to sign them itself. It needs the chosen certificate, whether to add a timestamp to the main document and to attachments, the document type and serial number, and the request's subject for error reports. The settlement should also carry a forwarding assignment.

The per-file signing DTO now holds only the conversion and signed flags and the electronic document type, plus, probably, the request, file guid and name fields. That is enough for the client to fetch and sign a temporary file. It is not enough for a server-side Sign loop that builds a GWflSignCreateConfig per file. That loop needs a certificate thumbprint and must choose AddTimestamp for the main EPK document (decided by TypElp against eTypeEpk) or AddTimestampAttachments for the rest. It also needs SerCislo for SerCisloEpk and Vec for the GEpkFailRq entry when a request fails. I am also adding FileInfoDto, VisualSignCount and VerzeVyrizovanehoIxb so a later step can place visual signatures and check the document version without another lookup. On the settlement config I am adding the certificate and the IxsSu/IxsFun forwarding target.

I am wrapping the thumbprint in a small serializable certificate DTO instead of a plain string, so more certificate details can be added later without changing signatures. Its lowercase property name probably matches what the client already sends. Edge cases: TypElp may be null or IsNull, and the loop must then treat the file as an attachment. CertInfo may be null, which the loop handles with a null-conditional. The new using is for GFileInfoDto. Tests should cover a serialization round trip of both DTOs with null G-types, and the choice of timestamp flag for a main document versus an attachment.